Under Mono, restarting the application leaves the old instance's tray icon behind, and the old process may not end cleanly while a new one starts. A restart should leave exactly one running instance with one tray icon, the same as a normal exit.

RestartApplication starts a new process, relaunching through the mono runtime under Mono with the environment passed on, and then just calls Application.Exit. Mono's NotifyIcon ignores its container, so nothing on this path hides the Guider window's tray icon, and the old icon stays in the tray next to the new instance's icon. The main window's own exit path, which the close dialog now calls through guider.ExitApplication, probably handles this already. I'll follow it here: after Process.Start, find the Guider through Application.OpenForms["Guider"], set GuiderNotifyIcon.Visible to false, and dispose the window, which ends the program's loop. Then call Application.Exit as before.

The Guider may not be open when a restart is requested, so the lookup has to be null-checked. I'm hiding the icon explicitly instead of relying on dispose, because under Mono dispose does not remove it. The doc comment should say this, and explain why disposing the window is still needed.